On Android/iOS, loading the bundled protobuf config bytes always replaces each table's localArray, even when syncServerConfig has already filled localDic with the server's table. Local bytes that finish loading late should leave server-synced data in place, so lookups keep reflecting what the server sent.

Today loadBytesOnAndroidOrIOS in TcrossserverwarRankreward4ProtoArrayCsvHelper unconditionally assigns localArray from the loaded bytes. On failure it only logs through BLDebug.LogError. The comment assumes localDic is filled only by syncServerConfig. If the bytes load after a sync has already run, localArray is overwritten with bundled data while localDic still holds the server's. The two caches then disagree, and code reading localArray sees the stale local table. On phones the callback can fire later, after a WWW load, so this ordering is realistic.

The simplest guard is to assign localArray only when localDic is still null, which treats a non-null localDic as proof that the server table already arrived. I could instead rebuild localDic from the bytes, but that would throw away the server data, which is the opposite of what is wanted. One thing still needs a look: whether localDic is ever cleared to an empty dictionary rather than null, because that would defeat the check. The same one-line guard and updated comment go into every generated CsvHelper so they all behave the same. A test should run syncServerConfig and then the bytes callback, and assert that localArray is unchanged. It should also assert that with no prior sync, the bytes still populate localArray.